The Part010 tests build their services by hand: SendEmailTests news up a SendEmailService from the database provider, the email service and a CommonActivityService. They therefore never check the module's real wiring. A misregistered service can slip through. Tests should get their services from the container, as the platform does.

Right now the Mail property constructs SendEmailService directly. It pulls IDbProvider and IEmailService out of the fixture and supplies a fresh talnerex CommonActivityService. So the test exercises the concrete class with dependencies I chose. It says nothing about whether the registrator binds ISendEmailService, or what it binds it to. The sibling tests for problems, tickets, incidents and time tracking follow the same hand-built pattern. I'm moving them to container lookups together, and a registrator test will assert the bindings.

The fix is to type Mail as ISendEmailService and resolve it with Service<ISendEmailService>(). The using switches from the BizLogic.Services namespace to Valnonex.Contracts.ServiceManagement.ServiceContracts. The interface probably exposes the methods the tests call, but that still needs a look. If it doesn't, the test has to cast, the way the incident GetStatus test does. The existing assertions on splitting addresses and sanitizing the subject should keep passing through the resolved instance.